The purge loops and a few nearby helpers use cryptic local names such as dbz, asctr, acd, dbst and fldrpath. These make the code hard to read and review, and fldrpath actually holds a file name, not a folder path. Give them clear, accurate names without changing behaviour.

This loop walks purgeids, opens each ObjectId for write through _tr, and erases it. It then formats a progress message from the counter, the remaining count and the id's ObjectClass.DxfName. If DwgPurgeProgress reports a cancel, it returns "Cancelled". The loop variable is called dbz, which says nothing about what it holds. The same name appears in a matching loop elsewhere, and other locals are just as cryptic: asctr for a transaction, acd for a progress bar, dbst for a dictionary entry, and fldrpath for what is really a .dwg file name.

I rename them to id, tr, progressbar, entry and dwgname, and update every use inside each scope so that nothing still points at the old names. The order of erase and progress reporting differs between the two purge loops. I leave that order exactly as it is, because this is only a rename. The message text and the cancel handling stay unchanged. A compile is the main check, since the new names must not shadow or clash with anything in scope. An existing purge run should behave exactly as before, with the same progress messages.